The scan client no longer builds against the current scan module library, whose enumerations now use different names for the import modes, the output format and the log levels. The client must be brought in line with that library while behaving exactly as before. Opening the scanner with mode "DOCUMENT" must still add a new version to a document. "CONTAINER" must still create documents in the selected container. "SERVICEEXTENSION" must still upload through the configured route. Any other mode must still import into the inbox with no parent. Multi-page TIFF output and warning-level logging must be kept too.

Today the scan client speaks to the scan module through ScanModuleCommon and sets _scanModuleCaller.CurrentImportMode from the mode string. The default is SingleDocumentFilesImport. "CONTAINER" maps to ContentContainerAndDocumentFilesImport when a parent object is found. "DOCUMENT" maps to SingleContentFilesImport. "SERVICEEXTENSION" maps to ServiceExtensionRoute. The output format defaults to OutputFormat.TiffMultiPage. The module's log callback switches on LogMode.Info and LogMode.Warning. These member names are probably what break the build: the module's enums now appear to carry the names Inbox, Create, NewVersion, ServiceExtension, TIF and Warn instead.

The fix is a pure renaming, but I have to map each name by meaning, not by position. SingleDocumentFilesImport is the parentless document import, and the code sends "null" as the container JSON for it, so it becomes Inbox. ContentContainerAndDocumentFilesImport creates documents under a container, so it becomes Create. SingleContentFilesImport is handled by opening the file through clsOpenFile for the existing document, which is a new version, so it becomes NewVersion. ServiceExtensionRoute becomes ServiceExtension, TiffMultiPage becomes TIF, and Warning becomes Warn. I could keep the old names through a local alias or a translation layer. That would only add a second vocabulary that drifts from the library's own names, so I use the library's names directly.

Every place has to change together, or the logic splits quietly. That covers the initial CurrentImportMode assignments when the scan client is visible, including the fallback in the else branch. It also covers the local importMode default and its if-chain, and the switch case that reads the service extension route configuration. Then there is the guard in the import handler. It lets an import through when a container is known or the current mode is the service-extension mode, and only while the first file is not locked. The NewVersion and ServiceExtension checks on e.Mode must follow too, as must the Inbox check that forces containerAsJson to "null". If one comparison kept an old meaning under a new name, a service extension import without a container would be dropped with no message.

On edge cases: a mode string that matches none of the checks must still fall through to Inbox with no parent, as the comments say. The Inbox check on CurrentImportMode still has to win over a container object left set from an earlier selection. The log switch still needs its default branch for levels other than Info and Warn. One thing still needs a look: whether the module compares these modes only by name or whether their numeric values cross a process or configuration boundary. If a stored setting holds an old number, the value behind each new name has to match it.

Other code may reference the old names as well, such as other callers of ScanModuleCommon or configuration that names an output format, so I will search the solution for the old identifiers. The other files changing alongside, such as clsHelper's folder helpers and the inbox types, belong to the same upgrade but do not depend on these enum names.

A test should pin down the mapping from mode string to import mode. "DOCUMENT" should give NewVersion, "CONTAINER" should give Create, "SERVICEEXTENSION" should give ServiceExtension, and anything else should give Inbox. It should check that an Inbox import sends "null" as the container argument. It should check that a ServiceExtension import with no container still goes ahead when the file is not locked. It should also check that a Warn log event reaches _log.Warn.